The battle playback code turns tick counts into seconds by multiplying by a bare 0.05 in several places: the freshness check, projectile arrival and launch times, and shield expiry. It does this on its own rather than using the battle simulation's step length. If the simulation's tick length ever changes, the visuals drift out of sync without any warning. Tick-to-time conversion should rely on the battle's single definition of the step. The attack-animation variable is also named as if it held frames, but it holds a normalized clip position. It should be named for what it holds.

Right now the playback handler converts ticks to seconds inline with .05f. It decides `fresh` by whether time minus e.tick * .05f is under .15f. It only spawns a projectile while e.arrival * .05f is still ahead of the current time, and gives the Shot its born and arrival values the same way. It draws a shield only while e.expires * .05f is in the future. Every one of these silently assumes the simulation steps at 0.05 s. Elsewhere in this cleanup, hard-coded battle numbers such as the nine-enemy count are moving to named members on PrototypeBattle (TotalEnemies) and BattleRules, and PrototypeBattle is probably also where the step length belongs. So I'll multiply by PrototypeBattle.Step instead. I'll keep the .15f freshness window as it is, because it is a playback tolerance and not the tick length. I need to confirm that Step is a float equal to 0.05 so playback doesn't change.

I could add a local helper, or a private constant in this file. Either would still duplicate the simulation's number, and that duplication is what causes the drift. Pointing straight at the battle's definition means there is one source of truth. I also need to look for any other .05f tick conversions in this file beyond the ones I know of, so the conversion isn't left half done.

In the attack-pose code, `inFrames` holds either InverseLerp(start, release, tick) * impact or a lerp from impact to 1. That is a normalized 0..1 clip time passed to animator.Play, not a frame count. Calling it `normalizedTime` matches what Animator.Play expects, and the clamp to .999f stays. A test should pin down that, at the current step, a tick-100 event counts as fresh at 5.1 s but not at 5.2 s. It should also check that projectiles and shields appear or are skipped on the same boundaries as before.